The cash movements report filters its period against the wrong day. A date range is applied by comparing stored UTC timestamps directly to the chosen calendar days, so movements made late in the evening or just after midnight local time can land in or drop out of the wrong period. The movement type column also shows the raw internal code instead of a readable label. The report should honour local days and show readable types, like the other reports.

The cash movements report compares CreatedAtUtc against query.FromDate.Value.Date and query.ToDate.Value.Date.AddDays(1). Those are plain calendar days, not UTC instants. In a timezone away from UTC, the window shifts by the offset, so the report's idea of a day differs from what the user picked. Each row also prints item.MovementType as stored. The method still reads from context, while the service now keeps its database context in the _context field, so that reference has to change too. The inventory and stock movement reports are getting the same fix. I want all of them to turn a local date into a UTC bound the same way, using StartUtc for the inclusive start and EndUtc for the exclusive end after the last day. Patching the .Date arithmetic separately in each report would let them drift apart.

I am also making the method private, with a shorter name and a required cancellation token, to match how the inventory and stock movement reports are being reshaped. Anything that still calls GetCashMovementsAsync needs to be found and moved to the service's shared entry point. The movement type goes through CashMovementText so the column shows a label.

Two things need checking. StartUtc and EndUtc only take captured query values, so EF should evaluate them as parameters rather than try to translate them; I still need to confirm that. The existing comments about date-only bounds should still hold.

Tests should cover:
- a movement just after local midnight on FromDate is included;
- one just before it is excluded;
- one late on the local ToDate is included;
- the type column shows the label, not the code.